When the test harness tears down the application, any open dialogs are closed synchronously before the main window is closed. On Mono this can hang or misbehave while the dialogs' modal loops are still running. Teardown should reliably close every dialog, then the main window, without blocking.

Right now the cleanup runs over every visible form that isn't MainForm. For each one it calls Do to set DialogResult to Cancel and close it, and then it posts Form.Close with Begin. Do probably waits for the UI thread to finish the delegate. Closing a modal dialog only ends its loop once control returns to that loop, so waiting synchronously from inside the dialog's loop can stall. The main window's close can also land while a modal loop is still unwinding.

I'll switch the per-dialog close to Begin so that nothing blocks. Before posting the main window's Close, I'll wait with Until until no visible non-MainForm forms are left. That orders things correctly without assuming timing. Edge case: with no dialogs open, Until should pass at once. A test should check that no visible Splash remains after startup.